The access-denied test only covers a non-admin user opening admin pages. It never checks that such a user is also stopped when posting straight to an admin action, whether by form submit or by AJAX. Extend it so a blocked post is proven to be refused and to leave no change behind.

Today the test logs in a restricted user and shows that a GET to Admin/AddUser redirects to /Admin/AccessDenied and that the following page carries the access-denied marker. Nothing covers POSTs. A filter that only guards page views would still pass, so the same check on posts needs to be pinned down. I'll post a DeliveryMode save with a unique mode name. The anti-forgery token comes from the login page, so the request reaches authorization and isn't rejected for a missing token. The test asserts the redirect ends in /Admin/AccessDenied, and reloads the list as admin to confirm the mode never appears.

The AJAX case differs. Admin/AssignPurchaseOrder probably returns JSON, and a redirect there would be useless to the caller. So I'll expect a JSON body whose message is "Access denied." and send an empty poIds array. The authorization code that answers these requests probably needs a look, to confirm it tells form posts apart from AJAX ones.